The CCTV integration tree view presenter interface only inherits the core tree view presenter contract. Callers holding that interface cannot reach its actions, command states, or state-machine members without casting. It should expose all of them directly, the same way the other tree view presenters in this namespace are being brought in line.

Today ICctvIntegrationTreeViewPresenter derives only from Dratara.Application.Presenters.TreeView.Core.ITreeViewPresenter and adds a typed View property. The presenter's action, command-state and FSM contracts probably live in separate interfaces named ICctvIntegrationTreeViewPresenterActions, ICctvIntegrationTreeViewPresenterCommandStates and ICctvIntegrationTreeViewPresenterFSM. Nothing ties those to the main interface, so code that depends on it has to cast to get at those members. I am adding all three to the base list so the aggregate interface carries everything. I am not copying their members into the main interface, because that would duplicate declarations the split interfaces already hold.

Several sibling presenters get the same treatment in this pass. Not every one takes all three, though. The control command node gets no FSM, and the authentication factor node gets only actions. So I need to confirm that the three CCTV integration interfaces really exist before referencing them. I also need to check that the concrete presenter implements them, since it must now satisfy every member. A compile check that casts nothing and reaches an action and a state member through ICctvIntegrationTreeViewPresenter would pin this down.